When the report is run for one specific stock, it returns that stock's data even if the user is not permitted to see it. Only unfiltered queries honour the stock visibility limits. The per-stock query should respect the same allowed-stock list so users see only permitted stocks.

Right now the query method gets the allowed stock ids from BaseInfoLimitPower().GetAllowIds(BaseInfoType.Stock) as the string power. It only applies that list when queryParams.kId is empty. When a kId is supplied, the where fragment is just "ktypeid = @ktypeid", so power is fetched but never used. Any stock id passed in is reported. The comment says this outright: the limit only applies "without a specific stock".

I could check kId against the allowed list in code and refuse early. Instead I'll add "ktypeid in ( power )" next to the equality match. That reuses the filter the else branch probably already builds, and a forbidden stock just yields an empty report instead of a new error path. The comment needs updating to say the limit always applies. One thing to check is how power looks when the user has no allowed stocks. An empty string would give "in ( )" and invalid SQL, and the else branch probably has the same issue. A test should show that an allowed kId still returns its rows and a kId outside the list returns none.